An empty, self-closing PNC-FILTER-ARRAY-MASK element in an ARXML file is not read correctly: the reader ends up out of step with the elements that follow. An empty mask should simply add an empty string, and the rest of the file should parse normally.

Today the loop over PNC-FILTER-ARRAY-MASK calls Read, then ReadContentAsString, adds the result to PncFilterArrayMasks, and calls Read again to pass the end tag. That order assumes a start tag, a text node and an end tag. A self-closing element has no text node and no separate end tag. So the first Read leaves the mask element, and the reader moves to whatever comes next. ReadContentAsString then probably returns an empty string from that node. The trailing Read steps one node too far, which can skip a following mask or the parent's closing tag. The existing comment already admits that empty masks are read differently.

I am guarding the inner Read and ReadContentAsString with a check on IsEmptyElement. temp defaults to String.Empty, and the final Read stays as it is, because on a self-closing element that single Read is exactly what moves past it. This keeps the loop's shape and avoids restructuring it around ReadElementContentAsString. The same pattern is used in the other string-list readers, such as AclContexts, DnsServerAddresses, SocketOptions and DataIds, so they get the same guard. A test should read a list with an empty mask between two non-empty ones. It should check that the result holds the empty string in the right place and that the elements after the list still parse.